The test harness always launches the game host the same way, so every test runs on whatever device the host assumes by default. That makes it impossible to test the touch-button controls (the game's default on a phone) next to the keyboard path that some phones slide out. Tests should be able to pick the phone model the game believes it is running on. The existing keyboard-driven career tests must keep working.

Right now Play.Game starts host.dll with only --data and --server, and FromStart just prefixes the menu-loading commands and forwards to Game. Nothing lets a test say which device it is on. Per the game's own logic in PlayerScript.Start, the device model decides whether the slid-out keyboard is used, so keyboard-driven tests and touch-button tests need different models. I'll add an optional device argument to both Game and FromStart. When it is given, Game appends --device with the value quoted to the host command line; when it is null, the command line stays as it is today. Since the parameter goes last and defaults to null, existing callers still compile and behave the same.

I'll also add a constant naming a phone model that makes the game pick the keyboard ("Xperia Play R800i"), so CareerTests.Run can default to it and keep its key-based tests passing. New touch tests pass null and drive Button_D and Button_Arrow_F instead. The host has to accept and act on --device, and that still needs a look. Tests should pin down both paths: a held gas button that drives and a lifted duck that jumps twice, alongside the existing keyboard tricks.